Reading the interface view of a menu item's children (IMenuItem.Items) throws when the item has no child list, because Items is null. Leaf menu items commonly have no children, so reading this should return null rather than crash. This matches the setter, which already accepts null.

Today the explicit IMenuItem.Items getter always builds a new List<IMenuItem> from Items. The List constructor rejects a null source, so any menu item whose Items is null makes this getter throw. The existing comment even warns that Items must not be null. Meanwhile the setter maps a null value to a null Items. That means a round trip through the interface can leave an item in a state its own getter then chokes on. The fix is to check Items for null and return null in that case, otherwise return the copy as before.

I could return an empty list instead. But the setter treats null as "no list," and callers may probably tell "absent" apart from "empty." Returning null keeps the two directions symmetric.

The comment needs updating to describe the null case. A test should set IMenuItem.Items to null and read it back expecting null without an exception. It should also check that a non-null Items still yields a distinct list holding the same child instances.